If the rules file ends with a trailing line break, the rules screen does not load cleanly, and any failure while loading game data is silently swallowed, so the game starts half-loaded. A trailing newline should be harmless and all rules should show. Real errors, such as a repeated rule, should stop startup with a clear message.

The loader reads reglamento.txt as UTF-8, splits it on '\r' and walks each fragment into Reglamento.Reglas. When the file ends in "\r\n", the split leaves a final fragment that is only a line feed. The loop probably handles that badly, either by adding an empty or garbled rule or by throwing. Any exception lands in a catch block that only calls ex.ToString() and discards the result, so whatever was loaded up to that point is what the player gets. Trimming trailing whitespace before splitting removes that empty final fragment. Fragments in the middle of the file keep their leading '\n' as before, so the loop's existing handling of them still applies.

For the catch block, I could skip bad entries, but a repeated rule is an error in the content, and a half-loaded game hides it. So I rethrow with the prefix "No se pudo cargar el juego: " and keep the original exception as the inner exception. A test should append "\r\n" to the asset and check that there are no errors and that the rules screen shows one title per rule. It should then append a copy of the first rule and check that startup stays on Inicio with exactly one error carrying that prefix. The test must restore the file afterwards.